Across the editor, the code is cluttered with casts and conversions that do nothing: uint casts on literals, casts of values that already have the right type, ToString on strings, and an explicitly typed event-handler lambda. They make the code harder to read. Clean them up without changing behavior.

In this file, two checkbox handlers write a flag byte through Pgf.SetRawDataUInt. The gift-used handler writes 3 or 1 at offset 180, and the Manaphy egg handler writes 1 or 0 at offset 92. Each branch of the conditional is written as a parenthesised uint cast on a hex literal. The cast is only there so both branches are uint. The u suffix does the same job more directly, so I'll use 0x3u/0x1u and 0x1u/0x0u. The values, offsets, lengths and the isLoading guard stay exactly as they are. I'm not dropping the typing altogether, because then the conditional would be int. That probably still converts implicitly for constant branches, but it would make the intent less clear.

This is part of a wider pass over the project that removes redundant casts, ToString calls on strings, Convert.ToChar on a char, and a verbose EventHandler lambda. There is no functional change, so no new test is needed. A round-trip check on these two bytes after toggling the checkboxes would confirm the stored values are unchanged.